When a supplier appears only in the import sheet and has no resolved legacy code yet, the validation looks up its unit with an empty code and gets 0. That skips the unit check, or flags a missing unit when updates are allowed. Such suppliers should belong to the unit being migrated. Separately, a duplicate amount of zero should be reported as an inconsistency, the same as a negative amount.

Today, for a supplier found only in the sheet, the else branch calls Controller.SelectClienteUnidade(codCliLegado) even though codCliLegado is still empty. The result may be 0. With permiteAtualizacao set, that 0 adds an inconsistency. Without it, the unit comparison that follows is effectively skipped. For a supplier that is only in the sheet, the right answer is the unit currently being migrated, so I use unidade when codCliLegado is "" and keep the lookup otherwise. This mirrors the client case in the sibling validation, which takes the same approach with codCliente. Looking up the unit some other way does not help here, because a sheet-only supplier has no database record yet.

For VALOR_DUPLICATA, the check today is valorDuplicata < 0, so zero is accepted. I change it to <= 0. An unparsable value still adds nothing, because TryParse gates the check. Tests should cover a sheet-only supplier with no unit inconsistency, a zero amount that is reported, and a non-numeric amount that is not.